In CinematicDialogSegment, the loops over actorProperties in InjectAragami, StartSegment and EndSegment all copy the field into a local with the generic name "array". That name says nothing about what the loop walks over. Rename it so these loops read clearly, and keep the behaviour exactly as it is.

Three methods use the same pattern. InjectAragami, the segment start method and EndSegment each copy the actorProperties field into a local named array, then run a foreach over it. The name array only tells the reader the type, not the content. This matters most in the start and end methods, which must stay in step. A comment there says both act on the same set of actors, the ones with a desiredTransform and a gameObject. A clearer name makes that pairing easier to follow. I am renaming the local to actors in all three places, so the loops still match each other.

I could remove the local and loop over actorProperties directly. I am keeping the copy instead, so that nothing changes beyond the name. The loop bodies, the isAragami check and the null checks stay untouched. No test should change its result, because behaviour is identical. I only need to check that the name actors does not clash with another variable in those scopes.